Several tests run a saved configuration through the export server and each one copies the same start, poll and stop loop. The copies have drifted: one waits 10 seconds for output and another waits 30. The tests should share one way of waiting for exported text, with one consistent limit.

In this test the server is started on the saved .cxport file. The test then polls the export directory up to 100 times at 100 ms intervals, rereading every file until the text contains "pump.3", and stops the server afterwards. The client-gating test has the same loop but allows 300 iterations. The copies already differ, and a 10-second cap is probably too tight now that the CompassDb poll timer no longer fires at due time 0. Its first poll now comes one full UpdateRate period after construction.

I'll move the loop into a shared helper that takes the file, the directory and the marker, and returns whatever text it last read. It keeps the 300-iteration bound. It must still stop the server when the marker never appears, and then return that partial text, so the assertions fail with useful content. The duplicated dialog helpers OnDialog and WhenShown become one WhenShown in the same shared test file. The assertions in this test stay the same.